When a player has no focus stance state under their own id, the lookup takes whichever stored entry holds the skill and moves it to that player. In multiplayer this can pull another player's armed stance onto the wrong player. Only a state armed under the fallback id 1 before the real local id was known should move, and only to the local player.

Today TryGetStateForPlayer first looks for an entry under playerId. If that misses, it walks StatesByPlayer and takes the first entry whose HasSkill is true, whatever its key. It then moves that state under playerId, removing the old key before adding the new one. The re-keying exists so a stance armed under the fallback id 1 follows the real player once the real id is known. Because any key qualifies, though, a lookup for a second player can take over the state of someone else, and with several entries the one that moves depends on dictionary order.

I'll make the loop accept only key 1UL together with HasSkill. The move will also happen only when RogueGameplayRuntime.TryGetLocalPlayerId fails or returns playerId. Checking the local id is needed because a remote player's lookup must not take the fallback entry. The soulfire, orbital laser and punishment lookups use the same re-keying and need the same guard. Tests should cover these cases: an entry under key 1 moves to the local id; it does not move when the local id is known and different; it moves when the local id is unknown; an entry under another player's key is never moved.